Engine uses bare magic numbers for gameplay rules: the "unlocked" belt state is compared as 2 in several places, and the item-count cap is a literal 20. Readers must guess what these numbers mean, and tuning the cap means editing code. The values should carry names and be tunable in one place.

In Engine, unlock checks compare info.state against 2. That happens in the initialisation path that sets up pools, names and speeds, in the spawn check, and in isUnlock. reachedMaxCount returns true when getTotalItemNum() is greater than 20. The comment says state 2 marks an unlocked line, but the code itself never says so. The same literal is repeated in GameMgr and ArchiveMgr, so a change to the state encoding would have to be hunted down by hand. I'm switching the comparisons to BeltState.unlock and the cap to Config.maxNumItem. I'm not adding a helper such as isUnlock() on EngineInfo. That would be a larger refactor, and it has to be done alike across every caller.

Behaviour has to stay the same. BeltState.unlock must correspond to 2, and the state field must hold that value for archives already saved. Config.maxNumItem must be 20, and the comparison stays strictly greater-than. A test should pin down that a line with state unlock is reported by isUnlock, and that reachedMaxCount flips from false to true between 20 and 21 items. The nearby comment about "more than 20 items on the input belt" probably refers to a separate check and still needs a look.